The BrabeRel user, call-centre and opportunity lookup methods now return their values through out parameters, not ref. The login page still passes ref for authentication, group and active-status lookups. It no longer compiles against those signatures and needs updating so login works again.

On the login page, the three helpers each declare a local with a throwaway default: isAuthenticated as false, GroupID as 0, isActive as false. Each then hands it by ref to userCore.AuthenticateUser, GetUserGroupId or IsActiveUser and returns the local. Those core methods are probably now declared with out parameters, matching how the other pages are moving to out for GetUserFullName, GetUserTeam, GetCRMTimeOut and similar. A ref argument can't bind to an out parameter, so the calls have to switch keywords.

The fix is only to swap ref for out at each call. I keep the initializers. They are no longer needed, but they cost nothing and leave the lines small. The calls still write into globalCore.result and return the local just as before. The core methods probably always assign the value, even on failure, so the fallback may change. That needs a look. A test should check that valid credentials authenticate, that an inactive user reports false, and that the group id comes back.